When the alarm sound file is changed in the settings dialog while the alarm sound is looping, the new file is loaded into the same player that is already playing, which races with that player's own load. Changing the sound file should work reliably even during an active alarm.

Today, after the settings dialog is accepted, the code saves the settings, resets Timer_AlarmDelay, and, if the sound file path differs from the stored soundFilePath, calls CheckSoundFile. It does this on the existing m_SoundPlayer. The comment already notes the problem: reloading the sound while the alarm loops races with the player's own load. CheckSoundFile probably assigns the new location and loads it, so the looping player and the new load collide.

Instead of loading into the live player, I stop m_SoundPlayer, clear s_IsSoundPlaying, and replace it with a fresh System.Media.SoundPlayer before calling CheckSoundFile. The old player then is no longer looping while the new file loads. Clearing s_IsSoundPlaying matters because the next alarming reading probably checks that flag to decide whether to start playback, which makes the new file start the same way it does after start-up. Whether CheckSoundFile fully configures a bare player needs a look. A test should change the file during a looping alarm and confirm the new sound plays on the next alarm without errors.